A message with id 0x8000 is treated as carrying a return code when its header is unpacked. The body unpacking, though, treats 0x8000 as an indication with no return code. The header unpacking should treat 0x8000 as an indication, the same as 0x8001 through 0x800F, so the two paths agree.

In UnpackHeader the non-indication branch runs when id <= 0x8000 or id >= 0x8010. So 0x8000 falls into the branch that reads a return code and sequence number. The body-side check tests MessageId >= 0x8000 && MessageId < 0x8010. That sends 0x8000 down UnpackWithNoReturnCode, and its comment already points out the mismatch. For 0x8000, then, the header path expects a return code that the body path says is not there, and the fields after it are read from the wrong place. The cause is an off-by-one in the lower bound. Changing <= to < makes UnpackHeader's range the complement of [0x8000, 0x8010), the same half-open range the body code uses. I fix the header side, not the body side, because the comments define indications as 0x8000 to 0x800F.

The upper bound, >= 0x8010, already matches and stays as it is. I also update the body-side comment so it says the two paths now agree, instead of describing the mismatch. A test should unpack messages with ids 0x7FFF, 0x8000, 0x800F and 0x8010. It should check that only 0x8000 and 0x800F get sequence number 0 and no return code, and that 0x8000 now parses the same in both paths.